In the monster script, the code paths that hide the guard and spawn the Mx-100 team store the loaded prefab in a local variable called `gameObject`. That name hides the component's own `gameObject` property, right after the code calls `transform.gameObject.SetActive(false)` on the guard. It is easy to misread which object is meant. The same spawn code appears in four places. Each local should get a name that says it holds the team prefab. Behaviour must not change. The same clean-up of vague local names (`obj`, `child1`, `textKey` and similar) is wanted in the other views and helpers.

Today each branch of `MonsterNew` that hands off to the policeman team first deactivates the guard through `transform.gameObject`. It then loads "Prefab/Character/Mx-100" with `Resources.Load` into a local named `gameObject`, instantiates it, and takes its `MonsterTeam` component. It scales the result by 0.9, places it at (5.6, -0.6, 0) and calls `Init`. The code compiles, because `transform.gameObject` is member access and not a bare name. But within that block, a bare `gameObject` no longer means the guard. It means the loaded prefab asset. Anyone reading or editing these blocks has to notice the shadowing, or they may do something like call `SetActive` or `Destroy` on what they think is the guard.

The problem is naming, not logic, so the fix is a plain rename in all four copies to `teamPrefab`. That name says what the value is, an asset loaded from Resources and not a scene instance. I considered going further, because the code itself invites it. The four blocks are near-identical, and a shared helper that loads, instantiates and positions the team would remove the repetition. But the blocks differ after the shared lines. The comment in the last one notes that it does not set `playerTeam`, unlike `MoveOriginal`. Folding them together is a separate, riskier change. This pass should stay behaviour-neutral so it is easy to review. The same goes for the `as GameObject` cast followed by an unchecked `GetComponent`. The existing comment says a failed load throws on that line, and I leave that as it is.

The edge case I have to check is what comes after each block's visible tail. If any later statement in the same scope uses a bare `gameObject` and means the local prefab, it must become `teamPrefab` too. If a later bare `gameObject` was meant to be the guard, it currently resolves to the prefab. After the rename it would silently switch meaning and start resolving to the component's own object. Either case needs a look in each of the four branches before I call the rename purely cosmetic. C# scoping also forbids reusing the name `teamPrefab` in an enclosing or overlapping scope, so nested branches need checking for collisions.

The same treatment goes to the sibling files. In `PlayerNew`, the toast loads use `toastPrefab`. In `CommonTipView`, the field `textKey` becomes `describeText`. That one is worth doing because it currently shares a name with `CommonTipContext.Instance.textKey`, which holds the localisation key and not a `Text`. In `QuitGameView`, `child1`, `child2` and the misspelled `chil3` get names based on the confirm, cancel and title nodes they point at. In `ShoeScrollRectHelper`, the pooled item gets its own name. These are all private fields or locals, so no serialized data or outside callers should depend on them. The fields are probably not serialized, but I will confirm that before renaming them.

No test covers these paths directly. The check that matters is that the project compiles, and that playing through each guard hand-off branch still hides the guard and spawns one Mx-100 team at the same scale and position. The win toast and the tip and quit dialogs should still show and pick fonts and images per language exactly as before.